There is no way to see the network of nodes that the generator builds for a search as readable text. We want an indented listing of it, where each node shows its attribute, any attributes linked to it, and its inputs nested beneath it. This makes the search structure easy to inspect and debug.

This file already defines a StructureContext whose sb field is a StringBuilder, but nothing writes a generator node network into it yet. A DexiGenNode keeps its primary attribute as Attributes[0], the attributes linked to it in the rest of that list, and its connected inputs in Inputs. A small recursive private static helper can take the context by ref, the node and a depth level. It indents by two spaces per level, writes the primary attribute's name, appends " = " followed by each linked attribute from index 1 up to AttCount - 1, ends the line, and then recurses into each input at level + 1.

A null node returns without writing anything, so callers can pass an empty root. Terminal nodes simply print one line. A node reachable through two outputs would be printed once under each parent. That is probably acceptable for a listing. A test should check the indentation depth, the " = " joining of linked attributes, and the output for a single terminal node. The caller that starts this from the root still needs to be added.